A few names and comments in the game board and word-meaning code mislead readers. The lock object's name is misspelled. A comment in `SetMode` names the wrong mode as the one that forgets the previously chosen cell. A boolean in `WordMeaningModel` says the opposite of what it holds, so it needs a comment to explain it. These should read correctly, with no change in behaviour.

`GameBoard` guards `OnSpecialLetterShowed`, `OnGameGridItemClick` and `UpdatePuzzleHintCount` with a private lock object named `metux`, an obvious misspelling of mutex. I'll rename it to `mutex` at its declaration and in all three `lock` statements. All three still share the same single object, so the mutual exclusion stays the same. The field is private, so the rename should stay within this class. I still want to confirm nothing else in the project refers to it, for example via reflection. In `SetMode`, the comment says only opening mode forgets the earlier cell. As I read the branch that follows, it is default mode that forgets it, so I'm fixing the comment to match the code rather than touching the logic.

In `WordMeaningModel`, `hasWordAddToHashSetFailed` stores the result of `HashSet.Add`, which is true when the word is new. The name inverts that meaning, and a comment had to warn about it. Renaming the variable to `isNewWord` makes the condition read naturally, so the warning comment can go. The comment about `_hasChanged` being reset by `Save` stays. Since nothing functional changes, the key check is that everything compiles. Existing behaviour should stay pinned: a new word is saved only while `_hasChanged` is false, and a repeated word is never saved.